The main form's field and handler names no longer match what the controls are or do. The two dropdowns on the Configurations tab are combo boxes holding choices like "1 second" through "30 minutes", yet their fields are named numericUpDown1 and numericUpDown2, and nothing says which is the interval and which is the wait. The Start button and the title panel's minimise event are wired to handlers named button2_Click and button4_Click. Give them names that say what each one is and does, with no change in layout or behaviour.

The designer code builds two Frost_Controls.Frost_ComboBox instances on tabPage2 but stores them in fields named numericUpDown1 and numericUpDown2. Those names imply a numeric spinner. Both are DropDownList combos holding the same list of duration strings. The only way to tell them apart is by position: numericUpDown1 sits at (117, 78) with TabIndex 14, and numericUpDown2 sits at (117, 53) with TabIndex 13. The form's load code makes the roles clear. It feeds ToExpression(interval) into numericUpDown1 and ToExpression(wait) into numericUpDown2. So the first is the interval selector and the second is the wait selector, and I name them cmbInterval and cmbWait.

The event wiring has the same problem. btnStart.Click points at button2_Click and frost_Panel1.Minimised points at button4_Click. These names probably survive from earlier plain buttons and say nothing about the current controls. I rename them btnStart_Click and frost_Panel1_Minimised, following the usual control-plus-event naming. That way a reader of the code-behind can find the Start logic and the minimise logic without opening the designer.

I could leave the fields alone and add comments, or rename only the handlers. Neither fixes the real problem, because the names leak into the main form logic wherever the combos are read or written. A full rename of the fields, their Name strings, the comment headers, the Controls.Add calls and the private declarations keeps everything consistent. I keep Location, Size, TabIndex, DropDownStyle and the item lists exactly as they are, so nothing visible changes. Tab order therefore still goes wait (13) before interval (14).

The code-behind has to change with this. The initialisation that sets SelectedValue and Text on the combos must switch to cmbInterval and cmbWait. Anywhere the combos are read back, probably when saving settings or starting the timer, needs the same switch, and I still need to search for every remaining numericUpDown reference. The handler methods themselves must be renamed to btnStart_Click and frost_Panel1_Minimised in the code-behind. If they aren't, the designer's wiring fails to compile. While I'm here, I also rename the animator's diffX and diffY to glideX and glideY. They hold the cursor position the glide timer last set, and "diff" wrongly suggests a delta.

A few edge cases need care. The Name property strings change from "numericUpDown1" and "numericUpDown2" to "cmbInterval" and "cmbWait". Any code that looks controls up by name string would silently break. I should grep for those literals, and also for any resource or settings keys tied to the old names. The swap is the real risk: numericUpDown1 maps to cmbInterval and numericUpDown2 maps to cmbWait. Reversing them would still compile but would load the saved interval into the wait box. The Designer can regenerate this file, so the method names in the code-behind must match exactly, or the Designer may add fresh empty handlers.

Verification is mostly that the project builds with no stale references. After that, a check should confirm behaviour is unchanged. On load, the combo at y=78 shows the stored interval and the one at y=53 shows the stored wait. Clicking Start runs the same logic as before. Minimising through the title panel behaves as it did. A saved configuration should round-trip, with the interval and wait values landing back in the same controls after a restart.